The module tree node still relies on the old shared property keys, user roles and system states: the module-name key is called BPName, new control groups get the role Group7, and module removal is allowed only in a PreOperational state. The application is moving to its own vocabulary for these: module name, Engineer, Idle. The module node should follow the same model the group and project nodes use. Renaming a module from its property grid must keep working, new control groups must carry the Engineer role, and removal must be possible when the system is idle or when there is no system.

Today the module view model fills its property grid under the key from PropertiesType.BPName, along with Version, Description and a flag. When a property changes, it compares the changed key against that same description and writes the value to ProjectService.CurrentModule.Name. A new control group gets Accessibility and Editability set to UserRoles.Group7. The remove-module check treats a missing system as state -1 and allows removal only for SystemState.PreOperational or -1. The sibling view models are moving to the application's own enums: module groups use Version and Description, new modules use Engineer, projects use Expert and ProjectUserLevel, and adding a module is allowed when the system is Disconnected or Idle. This file has to match them.

I'll import TelleVel.Enums and switch the name key to PropertiesType.ModuleName in both spots, the initial fill and the change handler. If only one of them moved, a rename typed into the grid would silently stop reaching the model. Control groups take UserRoles.Engineer, which is the same role new modules get. Removal becomes Idle or no system, which lines up with the add-module rule. I keep the -1 sentinel rather than adding a "no system" member, so the meaning of a missing system stays the same. The lanbenia import stays, so I'll probably need to check whether any name is now ambiguous between the two namespaces.

One edge case is saved projects. UpdatePropertyValueByKey overwrites a matching key or appends a new one. If the ModuleName description differs from the old BPName text, reopened modules would get a second name entry, so I need to compare the description strings. Tests should pin down three things. The module name is stored under the ModuleName description, and editing it updates the module. A new control group has Engineer on both fields. Removal is enabled for Idle and for a module with no system, and disabled for every other state.